The colour-space code and its neighbours call the shared PDF utility helpers through short, meaningless names. A reader cannot tell which call checks for an integer, which parses one, or which tests a leading character without opening the helper. Some classes also reach the same helpers under different names, so one operation looks like several. I want every caller, across all the files that use these helpers, to use one clear, descriptive name per helper. Parsing must not change at all. Code like indirect-reference detection and Lab range clipping should be readable and reviewable at a glance.

The separation and Lab colour-space code tokenises the colour-space array and looks for an indirect reference of the form "n g R" at the tail of the split. It checks that the last token is "R", that the one before it passes `aopn`, and that the object number parses through `aopm` into `iRef`. A second reference three tokens earlier is tested the same way. Elsewhere the code strips a leading bracket after `aord(strFunc, '[')`, checks a trailing bracket with `aosb`, turns the ICC reference's object number into an int with `aopk`, and reads `/Range` and `/WhitePoint` arrays through `aopu`. None of these names says what the helper does. The comments beside them have to carry the meaning instead.

The cause is simply naming. From the call sites, `aopn` returns a bool for an integer-looking token. `aopm` is a try-parse with a ref out value. `aopk` is a plain int parse. `aord` tests the first character. `aosb` tests the last. `aopu` yields a double array, and in the pattern code `aoqo` yields a float-valued number. The DeviceN code already says `IsInteger` but uses `cIsInteger` and `ConvertToInt` for what are probably the same try-parse and parse operations. So I am settling on one vocabulary: `IsInteger`, `TryParseInt`, `ParseInt`, `StartsWithChar`, `StartsWithText`, `EndsWith`, `EndsWithNewLine`, `ParseDoubleArray` and `ParseFloat`. Before I fold `cIsInteger` and `ConvertToInt` into `TryParseInt` and `ParseInt`, I still need to confirm they really match the helpers they are being merged into. If their handling of signs or whitespace differs, merging would quietly change DeviceN parsing.

I prefer a straight rename over keeping the old names as forwarding aliases. Aliases would leave two spellings for every operation, and that is exactly the confusion already seen in the DeviceN class. I am also not rewriting these call sites to use `int.TryParse` or `string.StartsWith` directly. The helpers may differ in culture handling, in how they treat empty strings, or in leading-character rules, and inlining framework calls risks subtle behaviour changes in a parser that has to cope with messy input. A rename keeps every comparison, index and bound exactly as it is.

The rename has to reach every caller in the project, not just this file. The block-layout code uses the try-parse for resource and XObject references and the plain parse for stream object numbers. It also uses the start-of-text test for "<<" on annotation actions and the newline test while rebuilding rich text. The pattern colour space uses the float parse for `/ShadingType`, `/PatternType`, `/TilingType`, `/PaintType`, `/XStep` and `/YStep`, and the double-array parse for `/BBox` and `/Matrix`. Other files probably call these helpers too, and the compiler will find any I miss. Helpers whose purpose I haven't pinned down, such as `aopq`, `aoto`, `aosw`, `anrh`, `anse` and `antd`, keep their current names for now rather than getting guessed ones.

One naming risk is `EndsWith(aa, ']')`. As a static call on `PdfUtil` it cannot collide with `string.EndsWith`. Still, I'll check that no overload on the utility class makes the char argument bind to something unexpected. `StartsWithChar` and `StartsWithText` stay separate, so the char and string variants can't be swapped by overload resolution.

Since behaviour must not move, tests should pin down outcomes rather than names. A separation array ending in two "n 0 R" references should still resolve both objects. An ICCBased alternate written as four tokens ending in "R" should still reach the ICC alternate-space lookup. A bracketed function string should still lose its brackets. Lab values outside `/Range` should still clamp the a and b components while leaving L alone. DeviceN and pattern parsing, including a negative `/YStep` coming back positive, should produce the same results as before.